In the doctor's list of applicants, a row gives the doctor no way to act on it. Tapping the row's button should accept the patient as a new case and open the patient's details. Tapping anywhere else on the row should open that patient's application. Quick repeated taps should not fire either action twice.

This view model already has the logic to accept an applicant and go to the patient's detail page, AcceptAndGoToPatientDetailPage. A WebServiceException there is reported through DialogService.ShowError. What it lacks is anything a row can bind to. I'll expose two lazily created ICommand properties so each binding gets the same instance. One passes its parameter, cast to TeamPatient, to the accept method. The other casts the parameter and pushes PatientApplicationViewModel with the applicant's Id. Both use the Command overload with a 1000 ms interval, like the other navigation commands in the project, so a double tap does not accept twice or push two pages. That also needs the System.Windows.Input using.

The row's tap command ignores a parameter that is not a TeamPatient. The button command passes whatever the cast yields, so I still need to check how the accept method handles null. The row template has to bind its button and its tap to these commands, with the row item as the parameter. PatientApplicationViewModel must take a long argument. A test should check three things: the tap pushes the application page with the applicant's Id, a second tap within the interval does nothing, and a non-applicant parameter does not navigate.